The game and photo-room share panel still uses the old ChatType names ChatTypePhotoRoom and ChatTypeGame. Those names no longer match the chat type set the rest of the chat code uses, so it breaks. Sharing to a contact from this panel should keep creating the correct room or game chat message.

Right now the panel picks ChatType.ChatTypePhotoRoom when sharePosition is SharePosition.PHOTOROOM, and ChatType.ChatTypeGame otherwise. It passes that to NetDataLogin.CreateChatData and then casts CurBaseInfo to PhotoRoomInfo or GameInfo. The chat code now uses plain names like PhotoRoom and Game, as in the new cell-size calculation and the other share panel. So these old members are probably gone, and this file needs to follow. The fix is just to swap in ChatType.PhotoRoom and ChatType.Game. The branch on sharePosition stays as it is. I'll also update the comment next to the casts so it names PhotoRoom.

The casts matter most here. The comment warns that CreateChatData has to return a PhotoRoomInfo for PhotoRoom and a GameInfo otherwise, or an InvalidCastException follows. I still need to check that CreateChatData maps the new enum values to those info types. A test should share from both positions and confirm the cast succeeds and the room or game fields get filled in.